The copy-strategy changed translator still passes the old argument names (id, date, type, strategyEventInfo) to the CopyStrategyChangedBlotterItem constructor, whose parameters are being renamed. The call needs to match the new names so the blotter translators stay consistent and compile.

Today the translator awaits _protoProviderItemTranslator.Translate to get the strategy event info. It then builds a CopyStrategyChangedBlotterItem with named arguments id, date, type and strategyEventInfo. The date comes from UtcItemTimestamp read as Unix milliseconds, and the type is the proto ItemType's ToString(). The blotter item constructors are probably being renamed to dynamicAndNotUniqueId, utcItemTime, analyticItemType and eventInfo, and every translator is moving to the new names together. Because the call uses named arguments, it stops compiling as soon as the constructor changes.

I am only renaming the named arguments and leaving the values alone. Switching to positional arguments would also compile, but named arguments keep the meaning visible and catch mismatched parameter orders. The sibling created and removed translators need the same edit. The copy-following translators also rename CopyInvestmentEventInfo's parameters. A test should confirm that the item's id, time and type still map from ItemId, UtcItemTimestamp and ItemType, and that the event info is passed through.